On the tutorial station, the cells where the tutorial asks for the airlock and suits, and the trade airlock cell, are part of the main room. When the crew takes the trip outside at the airlock step, the whole main deck vents and the crew is left short of air for the steps that follow. Each airlock should sit in a small sealed chamber of its own, so that using it empties only that chamber. The main room should keep most of its oxygen.

Today tutorialStation lays out the main deck on layer 15 as one open room. The airlock column (33,28)-(33,30) and the trade airlock cell (33,36) are just free floor inside it. `size` counts the main room's cells, and `roomOxygen` gets 0 for the void plus `size * 10` for that single room. Nothing separates the airlock cells from everything else, so venting one empties the whole deck. That comes from the layout, not from the airlock logic, so I want to fix the geometry. Special-casing venting inside the tutorial would make it behave unlike a real station.

I'll wall each airlock cell off with hull (cell type 4) at x=32 and x=34 for y in 29, 30, 31, 35 and 36. A bulkhead (item 1) goes at (33,31) and at (33,35) as the door into each chamber. The main room then loses the chambers' three cells, the ten walls and the two bulkheads, 15 cells in all, so `size` drops by 15. Each chamber also needs its own `roomOxygen` entry, 30 and 20. I should check that the order of those entries matches the room IDs the loader gives the chambers.

This layout takes cells that other code relies on. The crew spawn at (32..35, 35) now lands on walls and the bulkhead, so the meeples move to row 34. The existing tutorial test clicks (33,31) as a free cell for a second job, and that cell is now a bulkhead, so it needs another free cell such as (32,32). A new test should build suits, an inner and outer airlock and a floor outside, then run until the oxygen step. It should assert that the airlock's room is at 0 and that the main room keeps more than half its starting oxygen.